Asking for the cloud UI info a second time goes wrong. The tab URLs come back decrypted, but the stored tab records appear to be left holding the decrypted text. Every call should return the same plain URLs, and the stored tabs should stay encrypted.

Right now the store's Get<T> hands back the live CloudUITabs records from All<T>(). GetCloudUIInfo probably decrypts each tab's TabUrl by writing back onto the object it received. If so, the first call overwrites the stored value with plaintext, and a later call tries to decrypt plaintext. The existing CloudUIInfoDecryptsTabsInOrder test calls GetCloudUIInfo only once, so it never catches this. I could copy the tabs inside GetCloudUIInfo. I prefer to have Get<T> return copies with TabOrder and TabUrl for CloudUITabs, still under myLock. That protects every caller that decrypts, and other record types keep the current behaviour.

The test should call GetCloudUIInfo twice. It should then assert that the second result still lists the cases and devices URLs in order, and that the API key is still the test cloud key. It should also read the stored tab with TabOrder 1 straight from myStore. Decrypting that tab with PHomeEncryption under Settings.DATA01 must give the cases URL, which shows the record is still encrypted. The test needs the Common namespace imported for PHomeEncryption.